A few helpers carry clutter that makes them harder to read than they need to be: throwaway locals that only alias a parameter or hold a value for one line, and casts that do nothing. I want them simplified while keeping scaling, layout and panel clearing behaving exactly as they do now.

The offset parser stores `int.Parse(work)` in a float local `s` only to multiply it by `_scale` on the next line. `deleteBackGroundPic` copies its two `Panel` parameters into `p1` and `p2` before nulling their `BackgroundImage`. The layout code wraps `panel0.Width * hth / wth` and its mirror in `(float)`, even though the cast applies to the finished quotient and the result goes straight into `img_hth` or `img_wth`. None of this changes any result, so I'll fold the expressions inline and drop the aliases. I'll clear `previewPanel` before `bgPanel` so the order stays as it is. `socketConnection` in the order code gets the same treatment and returns the new `TcpClient` directly.

The risk is in the types. Dropping the `(float)` only compiles if `hth` and `wth` are probably float rather than double. Parsing straight into the multiply matches the old float path only if `_scale` is float. I still need to confirm both declarations. A test should check that parsed offsets and the computed image rectangle come out the same for landscape and portrait sizes.